Every scrap pickup plays its particle effect twice. One copy is parented to the player and follows them. A second, stray copy stays behind in the world, unparented. Each scrap collected should produce exactly one pickup effect, attached to the player, and nothing left in the scene.

In ArScrap's pickup handling, after the sound plays and particlePosition is computed from the player's ArPosition center, ArPoolManager.instance.Activate is called with the same prefab, position and rotation twice. The first call's result is discarded. The second call's result becomes particleInstance, whose transform is then made a child of the player. So every pickup pulls two instances from the pool, and one of them sits loose in the scene. The fix is to delete the first, discarded Activate call and keep the assigned one. I'm not calling once and reusing the result, because the second call already does exactly that and feeds the parenting code.

The pickup test should pin this down. After walking through the scrap and reaching 10 currentScrap, the player should have exactly 10 children named "Pickup Particles(Clone)". No ParticleSystem with that name should exist without a parent. Pool reuse probably doesn't affect the count here, but it's worth confirming.